When the server answers one of the internal API calls with an error, the client assumes the body is a JSON object with a Message field. If the body is empty, is plain text or HTML, or has some other shape, the caller gets a null-reference or JSON parsing exception instead of the usual NxApiException, and nothing useful is logged. Every failed request, whatever its body, should end in an NxApiException and a logged API_ERROR line. When no server message can be read, that message should name the HTTP status, so callers and logs still show what went wrong.

Every request method in this client handles a non-success response the same way. It first checks for NotFound and throws a fixed NxApiException about an invalid connection. For any other status it passes the body string straight to JsonConvert.DeserializeObject<JsonErrorMsg>, reads errorMsg.Message into a log line with the base address, path and numeric status code, calls LogCritical, and then (at least where the throw follows directly) throws NxApiException with that message. A comment near the top already admits the weakness: a body in another shape fails there before the NxApiException is ever built.

There are two ways it breaks. An empty body, or the literal null, makes DeserializeObject return null, so errorMsg.Message throws a NullReferenceException. A body that is not JSON, such as an HTML error page from a proxy or a plain-text 500, makes the deserializer throw a reader exception. Either way the caller catches the wrong exception type, and because the failure happens before LogCritical runs, the error never reaches the log. The same pattern is repeated many times in this file and in several sibling API files, so fixing it in one place is not enough.

I could wrap each call site in a try/catch and null check, but with this many copies that would add a lot of near-identical code. It would also be easy for the fallback text to drift from one site to another. I prefer a single static factory on JsonErrorMsg, Read(body, response), that always returns a usable instance. It tries to deserialize. If that throws, returns null, or leaves no message, it builds one naming the response's status. It needs the HttpResponseMessage for that, which is why it takes response and not just the body. Each call site then changes only its deserialize call. The log format, the LogCritical call and the thrown NxApiException stay as they are. Their Message is now always non-null.

The edge cases the helper must handle are an empty or whitespace-only body, the JSON literal null, malformed text, and valid JSON that is not an object (an array or bare string, which would still make DeserializeObject throw). There is also a well-formed object with no Message field, or a null one. I plan to treat that last case like the others and use the status fallback, since otherwise the exception would carry an empty message. The helper should catch only JSON parsing failures, not swallow everything, so real bugs are not hidden. The NotFound branch stays as it is and never reaches the helper.

Beyond this file, the same change is needed at every site in the other API classes that use the pattern, including the ones that name the body content, json or res. The comments that describe the old failure should say the message falls back to the status. JsonErrorMsg itself gains the method. Any file that used Newtonsoft only for this call may end up with an unused using directive, which I should check. I also still need to look at what follows LogCritical at the sites where the throw is not shown right after it.

Tests should use a fake HTTP handler returning a non-404 error status. With a proper JSON body carrying Message, the NxApiException message must be exactly the server's text. With an empty body, an HTML body and a JSON array, the call must throw NxApiException (not a null-reference or JSON exception), its message must mention the status, and LogCritical must have been called. A 404 must still give the fixed connection message.